The paging code in the friends and all-players list control is hard to follow. Temporary locals have names like "tmp…", a method named Set… actually creates and returns a new label, and a local named as a pointer really holds a row count. Some comments are wrong: one says the friends pointer marks the last BuddyControl added, one promises an existence check that the method does not make, and one says a lookup returns a name when it returns a control. Names and comments should say what the code does, and the list behaviour must stay exactly as it is.

The control pages through two flow panels. For the all-players panel, allPlayersInListPointer is the row just after the last row of the page on screen, and currentDisplayedPlayersNum is the number of rows on that page. Going back hides the current page, moves the pointer back by the page size and shows the earlier rows. Going forward works out how many rows are left after the pointer. If at least NUMBER_OF_DISPLAYED_PLAYERS_IN_LIST remain, it moves a full page; otherwise it moves by the remainder. The logic is sound, but the locals that carry it are called tmpAllPlayersInListPointer and tmpNumberOfPlayers. A reader has to work out that the first is the start of the page on screen and the second is the number of players left.

SetPrevNextArrowsStatus has a similar problem. It stores friendsflowLayoutPanel.Controls.Count or AllPlayersFayoutPanel.Controls.Count in totalControlsinListPointer. That value is never a pointer. It is the number of rows, and the Next test compares the real pointer against it. With the current name the check reads as comparing two pointers. SetPlayerNameLabel builds a fresh Label and returns it without setting anything on existing state, so the name misleads both of its callers, PopulateAllUsersList and the online branch of the status handler.

The comments add to the confusion. The field comment for friendsInListPointer says it marks the last BuddyControl added. The Next check, friendsInListPointer < rowCount, only makes sense if it is the row after the end of the visible window, the same meaning allPlayersInListPointer already documents. AddFriendControl's comment says "if not exists", but its body starts with a plain Controls.Add. I'll confirm the rest of the method makes no such check before I drop that wording. GetFriendControlByName returns a BuddyControl, not a name.

I'll rename rather than restructure. I could pull the paging arithmetic into a helper shared by both panels, but that changes control flow in code whose edge behaviour is easy to break, and the trouble here is only readability. The names I'll use are shownPageStart, playersLeft, rowCount and CreatePlayerNameLabel. The method is private, so every caller is in this file. In PopulateAllUsersList I'll drop the lblPlayerName local that only existed to pass the label to Controls.Add, and pass the result of CreatePlayerNameLabel straight in. The Controls.Find check against the player name stays in front of it. The nearby purchase-confirm control has the same kind of meaningless locals: str, num, a row counter called totalCrystals, and label, label1, label2. It gets the same treatment, and its three-cells-per-row layout stays as it is.

Nothing about bounds should move. The back path still hides the rows from shownPageStart up to the old pointer, then sets the pointer to shownPageStart. The forward path still uses >= against the page size and otherwise adds exactly playersLeft. The Next conditions keep the strict > on the panel size and < on the pointer. The worked examples in the comments show what must hold. With 30 players and the pointer at 26, the last page shows rows 26 to 29. Going back from there with 4 shown hides 26 to 29, sets the pointer to 26 and shows 13 to 25.

A test should pin those examples down. It should add 30 player labels, page forward to the end, and check which rows are visible and that Next is disabled. It should then page back and check that rows 13 to 25 are visible. It should also check that a list no longer than one page leaves Next disabled. Adding an online player through the status handler should still append a label and refresh the page, and calling PopulateAllUsersList twice with the same names must not duplicate rows.